The timer setup in Cycle is written out twice: once at the end of the normal path and again in the catch block, where the timer is restarted after an error. The two copies can drift apart. Both paths should set up the timer through a single shared piece of code, with no change in behaviour.

Cycle ends its normal path by building a new System.Timers.Timer. It hooks OnTimedEvent to Elapsed, sets Interval to TimerMS and sets Enabled to true. The catch block repeats the same four lines inside its own try, so that an exception still leaves a running timer. If I change the interval, the handler or how the timer is created in one spot, the recovery path can quietly behave differently from the normal one. I'll move the four lines into a private StartTimer method and call it from both places. I'll keep the body exactly as it is now, including creating a fresh timer each time, so behaviour is unchanged.

I could also dispose of the old timer or unhook its handler before replacing it. That would change behaviour, though, and whether a previous timer can still exist here needs a separate look. The inner try/catch around the restart in the catch block stays, so a failure inside StartTimer is still caught there. A test should check that the timer runs at TimerMS after both the normal path and the exception path of Cycle.